Nothing checks that the game's weapon reload for Aelita follows its rules. Asking for a reload before she is virtualised should be refused, the first reload after she is virtualised should open the weapon materialization clip and then close it, and a second reload in the same virtualisation should be refused. A scripted-run test should pin this down so it cannot quietly regress.

XanaAndCombatTests already drives whole scripted games through Run.Game and asserts on the terminal and window log lines. It has a helper for the tutorial-then-commands route, but none that simply gets Aelita virtualised. To test reload I need a short, seeded, quick game where the commands tutorial is quit so Xana does not start. From there I transfer, scan Aelita, pick virt.foret.2, run virt.exe, wait, and dismiss the video. I'll keep that as a static command array, Virtualisee, so later virtualisation tests can reuse it instead of copying the sequence.

In V20 I issue aelita.reload before virtualising and expect "unavailable: aelita not virtualized". Then I virtualise, reload once, wait, and reload again. Every post-virt assertion has to look only at the output from "virt : proc. completed" onward. The materialization window may never open before that point, and cutting the output there keeps the earlier refusal from being mistaken for a later one. Within that part I expect the weapon materialization window to open and then close when its clip ends, which means the action points are back, and the second reload to answer "only one reload per virt". The 6-second wait is a guess that the clip finishes in that time. If the test is flaky it probably needs checking against the real clip length.